When an admin creates a user, the email address entered on the form never reaches the database. The new user has no address on file. The email given at creation should be stored so that mail intended for that person can reach them.

Today the user-creation insert into app_user writes the username, password hash, full name, active flag, the two PIN hashes, the discount and permission columns, and updated_by, then returns the id. The request object probably already carries an Email property, and the table probably has an email column that other paths fill. Because the insert never names that column, whatever the admin types is dropped. Rather than add a follow-up UPDATE after the roles and branches are replaced, I'm adding email directly to the column list and the VALUES list, so the user is created whole inside the same transaction.

Blank input matters. An empty or whitespace-only value should be stored as null, not as an empty string, and a real address should be trimmed. The update path probably needs the same normalising, which I still need to check. A test should create a user with a padded address and confirm the trimmed form is stored, then create one with a blank address and confirm null.